When paying for an ad with PayNet or by phone, the app never shows the payment steps. These are the e-wallet steps with the address to send the payment to, or the call steps with the number to dial and the code to enter. The site offers these methods, but choosing one on the ad's review leads nowhere, so the buyer has no way to finish the payment.

Choosing PayNet should show the e-wallet steps, and their button should open the customer-service page. Choosing Phone should show the number and code, and the button should place the call.

Today the web-page test cannot reach the e-wallet steps through the app. Its own comment says no caller builds them yet. So it casts the current activity to MainActivity and loads a PaymentInfoFragment with PaymentType PayNet and a made-up email, just to get a btnCall to tap. The likely cause is in AdPaymentType. The app's own names, Call, PaycoDebitCard and MobileDeviceOperator, have their own numbers (13, 12 and 11) instead of sharing the values of Phone, PayNet and MPesa. A payment type the site sends as PayNet or Phone then probably never matches code that checks the app's names, so the steps fragment is never built.

I would rather make the three app names aliases of the site's values than add a mapping at every switch. That way both names mean the same payment. The catch is ToString, which drives the icon and the text. I want a value to print the site's name, so the aliases go first with a comment saying why. Whether the runtime really picks that name for duplicate values still needs a check in the icon and text lookup. Nothing else should rely on 11 to 13, but those numbers are worth a search.

With the real path in place, the web test goes through the app. It opens the ads list, reuses InsertPhoneAd (made internal) and selects the gallery option. It sets the password, picks "PayNet", and asserts step 3 names drita@example.com before tapping btnCall. An existing test on quick renewal goes on to pick "Phone". It pins step 1 to 0692000300, step 3 to the last payment's CallGeneratedId, and btnCall to a CALL intent for tel:0692000300.